The test scene builder doesn't give the game what its scene would normally hold. Mission reward buttons do nothing when clicked. The four property rent sliders start without the 600-second countdown, so rent timing begins wrong. Tests that claim mission rewards or check rent need both of these to behave as they do in the real scene.

Right now the build step fills all objects, then runs two loops inline. The first loop records each of the 40 mentor get-buttons in the parents map under its mentor reset panel. The second reparents every pair in the parents map. After that it builds the prefabs. Nothing wires MissionManager.missionRewardButtons to ButtonGetReward, and nothing sets the four LifeDataManager property time sliders, so their maxValue and value keep whatever defaults they were built with. In the real scene these starting values are stored on the objects and not set by code at start, so the builder has to supply them.

I'll gather everything the scene itself holds into one step that runs after FillAll and before BuildPrefabs. That step does the parenting, the click listeners and the slider values. Each listener captures a per-iteration copy of the index, so every button claims its own reward and not the last one. Both rent slider values are 600, which matches the countdown LifeDataManager restarts at. A test should pin that clicking reward button i pays mission i, and that a fresh game shows each rent slider at 600 of 600.